In TXmlHelper, the typed select helpers that read a DateTime or a Boolean from an XPath store the intermediate text in a local named `lrtc`. That name is unclear. It reads like a leftover "return code" abbreviation, yet the variable holds the raw selected value. Rename it to something that says what it holds, so the helpers are easier to read and maintain. Behaviour must not change.

Each of these helpers calls SelectAsString with an empty-string default. Two of them pass the node and XPath, and one also passes AINamespaceManager. The result goes into a local called `lrtc`. If that string is null or empty, the helper returns AIDefault. Otherwise it converts the text with XmlConvert.ToDateTime using AIDateTimeFormat, or with XmlConvert.ToBoolean. Everything sits inside a try with a catch. The name `lrtc` hints at a return value, but it is neither what the method returns nor a status code. It is the raw text found at the XPath. That makes the code read oddly next to the actual return statements.

I'll rename it to `lValue` in the DateTime overload and in both Boolean overloads, keeping the existing `l` prefix convention for locals. I'm not merging the overloads into a shared parser or changing the empty check, because the point is readability only. The calls, the null-or-empty test, the conversion arguments and the catch blocks stay exactly as they are. Since the local is method-scoped, nothing outside these methods needs updating. Other helpers in the file may use the same name, and they probably deserve a look for consistency later. Existing tests should still pass unchanged: empty or missing nodes return the default, and valid text converts as before.